The attack-scheduling and hide routines in EnemySnakeEX, and the matching ones in EnemySnake, carry throwaway locals such as num2, num3 and a second num. These only hold a random interval or the damage percent for one line before it is added or assigned. This makes the scheduling loops harder to read. The code should do exactly the same thing, with less noise, in both snake classes.

In the attack loop, each non-first branch calls UnityEngine.Random.Range(AttackIntervoleMin, AttackIntervoleMax), stores the result in a fresh local (num2 or num3), and then adds it to the running offset num. That offset is passed to Invoke together with WaitAfterShowSelf. The focus branch also adds FocusDelayTime before scheduling DoAttackShootFocus. In the hide routine, a local num holds (float)(HPMax - _hpCurrent) / HPMax only to be assigned to _lastOnDamagePercent on the next line. None of these locals is read anywhere else. I plan to fold each one into its single use.

Behaviour must not change. In the focus branch the random interval still has to be added before FocusDelayTime, and Random.Range must still be called exactly once per branch, so the random sequence stays the same. The percent expression keeps its float cast on the numerator, so the division stays floating-point and HPMax must still be nonzero, as the existing comment says. EnemySnake has the same pattern in its DoAttack branch and its hide routine, so I make the same edit there to keep the two classes aligned. A quick check is that attack timings and _lastOnDamagePercent come out the same for a fixed random seed.